The phone validator test only infers that a rejected character was ignored because the recorded text and caret stay the same. It never checks that the validator actually reports the rejection through its return value. The test should pin that signal directly, which callers such as the library example rely on. It should also confirm that a GameModelAttribute built without arguments has an empty ScopeNames rather than null.

Right now the phone test types "555x12345678" and records text|caret after each character. The 'x' shows up only as a repeated "(555) |6" entry. That proves nothing changed, but it does not prove the validator returned (char)0. The example program now prints "accepted" or "rejected" per keystroke based on Validate's return value being nonzero, so that contract needs its own assertion. I'll take the 'x' out of the typed sequence and drop the duplicated step. Then, after the full number, I'll call Validate with 'x' and assert that it returns (char)0 and that text and pos are still ("(555) 123-4567", 14). The trailing '8' still produces the unchanged final step, so the overflow case stays covered by the step list.

An 'x' typed at the end is rejected whether the cause is the non-digit or the full mask. The assertion checks the observable result of that one call, not which rule caused it. Separately, the example joins attribute.ScopeNames for display, so a default-constructed GameModelAttribute should give an empty collection, not null. I'm adding an Assert.Empty next to the existing named-scope check. Whether the attribute already defaults that way still needs a look.